The season-end league popup shows the league name in the record labels and never shows the player's ranking. Both record labels should read as the player's ranking for the finished season, e.g. "Ranking: 17", so players can see how they placed.

In the popup controller, both Label_record and Label_record_01 are set with string.Format(Util.GetCaption(grade_info.league_name), _notice.ranking). The league-name caption probably has no {0} placeholder, so the ranking is dropped and the record labels just repeat what Label_Condition already shows. The ranking value is passed correctly; the wrong caption key is the problem. The fix is to format _notice.ranking into the record caption, "lobby_board_end_league_record", in both labels and leave Label_Condition showing the league name.

I still need to confirm that this caption key exists in the caption table with a {0} slot. If it doesn't, string.Format will silently drop the number again. A test should push a Notice_LastLeagueSeasonInfo with a known grade and ranking at check-in, wait for Popup_LeagueEnd, and assert that Label_Condition shows the league name ("Silver League") and Label_record shows the ranking ("Ranking: 17").